The drag payload type used by GridDragHelper currently sits in a namespace called `ai`. The name is unclear and tells a reader nothing about what the type is for. The grid drag-and-drop data should live under a namespace that says what it is, so the row-reordering code is easier to follow and find. Dragging rows to reorder them must keep working exactly as it does now.

GridDragHelper starts a drag from a left-button press on a real row that is not the new-row placeholder. It hands DoDragDrop a GridDragHelperData that carries the source row_index. On drop, is_valid_drag_for_target pulls that payload back out with GetData. It accepts only a target row that is in range, is not the new row, and differs from the source. The drop handler then removes the row and reinserts it at the target, then sets CurrentCell to the row's first cell. Each of these places names the type as `ai.GridDragHelperData`. The file that declares the type is renaming that namespace to GridDragDrop, so every reference here has to follow or the build breaks.

I'm keeping the qualified type name instead of adding a using directive. That way every place stays explicit, and there is no risk of another GridDragHelperData clashing. The payload is looked up by typeof. The DoDragDrop call, the drop handler and the validity check must all name the same fully qualified type, or GetData returns null, and then every drag is rejected or the cast fails. Nothing in the logic changes. Other uses of the old namespace elsewhere in the project probably still need a search. A test should drag row A onto row B and check that the order changes. It should also check that dropping onto the new-row placeholder, or onto the source row itself, is still refused.